The subscription helpers for the different Sage versions don't agree on their naming. Criteria comparisons use `ComparisonOperator.Equal`. The refresh of the Sage subscription display takes an update operation under several names: `Modify`, `UPDATE`, `Update` and `Modification`. These should be brought into line with the shared operator and operation-type names, so that every version builds against the common definitions and behaves the same way.

Right now this Evterio helper builds its `AL_No` and `AB_No` lookups with `ComparisonOperator.Equal`. After saving the header and custom fields, it refreshes the Sage display with `OperationType.Modify`. Sibling helpers for I7_70, 100C, 100C_V3 and 100C_V5 spell that same update operation `UPDATE`, `Update` or `Modification`. That is the underlying problem: one concept, several spellings, spread across version-specific code. The shared enums are probably being settled on `Equals` and `MiseAJour`, so each call site has to follow. I'm keeping the existing call shape instead of adding per-version aliases or a wrapper, because an alias would only preserve the inconsistency.

The lookup logic itself doesn't change, and neither does the ordering. The filters still match exactly on `AL_No` and `AB_No`, and the refresh still comes last, after the header and custom-field updates. Other callers of `RefreshSageAbonnementDisplay` and `CriteriaComparison` elsewhere in the solution still need a look for leftover old names. I also need to check that `Equals` on the enum doesn't clash with `object.Equals` in overload resolution. A test should confirm that updating a subscription line or header still finds the row by its number, writes the custom fields, and triggers the display refresh with the update operation.